The supplies custom processor no longer builds against the current McoCommonLib object model. It still tests for a McoType member named Value, but the model's scalar (non-complex) member is now named Simple. Sibling code elsewhere refers to the same kind of item under other stale names. This file should use the model's scalar type again so the project compiles. Scalar supply fields read from CDM JSON must keep being filled exactly as before, and complex fields must still be filled by recursion.

This file walks JSON for supply MCOs. When an item's type is McoType.Value, it reads a scalar through SelectToken, casts it to JValue and takes its Value. Every other type gets null. The item is then added in two cases: when it is Value-typed and a scalar was found, or when it is Complex and subResult is null. A Value-typed item gets the result of CustomProcessorHelpers.NormalizeMcoValueCdm. A Complex item is filled by calling RetrieveComplexMcoValuesFromJson on the same element. A later branch also checks for the Value type before doing a cast that fails on an object or array.

The trouble is the name. McoCommonLib's enum now names its scalar member Simple, so McoType.Value probably no longer resolves and the build fails. Other files have the same issue with different stale names (Primitive, Single, String, Basic), and all of them need to point at Simple. I could add an alias member to the enum, but then the model would carry two names for one concept. Using the model's real name is cleaner.

All four comparisons against Value in this file switch to Simple, and nothing else changes. The Complex path and the null checks that route Complex items into recursion stay as they are. Some comments still say "Value"; they still read sensibly. A test should pin down three behaviours:
- a Simple item with a JSON scalar is added with its normalized, trimmed value;
- a Simple item with no JSON value is skipped;
- a Complex item is filled by recursion.